When Doris Desktop starts in a language that exists only for the interface and has no ICD classification data, such as French, the ICD resources do not load for that session. It should fall back to English ICD data so the coding engine still works, while text-to-code stays empty for that language.

Right now the initialization path calls InitializeICDResourcesAsync with TheLanguage no matter what. For a UI-only language there is no classification data to load, and the surrounding catch swallows the failure. The language resource stays usable, but the ICD side never comes up. I want to pass Language.EN whenever IsSupportedICDLanguage is false. I am keeping the empty catch and the existing comment, and adding a note that the fallback leaves text-to-code empty. Converting French text against English terms would give wrong codes, so an empty result is the honest outcome.

To test this, I build a DorisConfig in Language.FR against the fixture's dataset folder. That needs ConfigFixture.WaitInitialized to accept an optional config and default to the shared Config. The test should confirm three things: TheDorisEngine is non-null, MmsIndex.TheLanguage is EN, and AddCodeUsingTextualFields for a French "Pneumonia" certificate leaves Part1.A.TextToCode null.